In Player's AboutFace coroutine, the random boolean that picks which way the player spins is named doTurn. That name suggests it decides whether a turn happens at all, when it only picks the direction. Give it a name that says which direction it means, so readers aren't misled.

AboutFace runs only when IsMoving is false and Global.Instance.LockForwardMovementOnly is false. It then draws a coin flip from Utility.FiftyFifty into doTurn. When that is false, the target y angle is the current one minus 180. When it is true, the target is plus 180. Either way the player turns, so doTurn reads like a gate on the whole action, which it isn't. I'll rename it turnRight. That names the true branch, which adds 180 to the y angle. Whether a positive change in y reads as a right-hand spin depends on how the scene is set up, so I'm treating the name as a convention.

This is a pure rename. The branch conditions, the end rotations and the random draw stay as they are. The else-if on the true value is redundant, but I'll leave it alone. The comment at the top of the method mentions the variable by name, so it needs the new name too. The variable is local, so nothing else in the project refers to it. A test would only need to confirm that both branches still give a 180-degree change in y.